Clicking Find with the search box untouched, or empty, does not run a search. It pops a "Missing Search String" prompt instead, so the placeholder text is treated as no phrase at all. Find should always search whatever the box holds and report the outcome the normal way.

Today `FindAll` opens with a guard. If `tstextFind.Text` is empty or equals "Search...", it shows "Type a search phrase." titled "Missing Search String" and exits before clearing `frmSearchResults.dgvSearchResults` or searching. That special-cases the placeholder, so the literal text can never be searched and the button behaves differently from every other input. I could narrow the guard to the placeholder only and keep rejecting an empty box. I'd rather drop the guard entirely so `FindAll` runs on the box contents every time. An empty phrase then goes through the normal search path too, and how that behaves still needs a look.

The existing test, `FindWithoutAPhraseAsksForOne`, asserts the old prompt, so it has to be rewritten. The new version clicks `tssbFind` with the box untouched. It expects a dialog containing "'Search...' was not found in any database." and expects `frmSearchResults` to stay hidden. That message probably comes from the existing not-found handling. The test then clicks `tstextFind` and checks that the box clears to "", which pins down that clearing the placeholder on click still works after a search.